On Mono, one press of an arrow, Enter or Page key in this key-active control is acted on twice. The control moves two steps or runs the action twice. It should act exactly once per key message, as it already does on .NET.

The control does its key actions inside IsInputKey. Handled keys fall through the switch, the control calls Invalidate, and the method returns true. On .NET, once IsInputKey has said yes for a message, it is not asked again. Mono calls IsInputKey a second time for the same key after PreProcessMessage has already asked, so every handled key runs twice. I could move the action into OnKeyDown, but the code deliberately does its work while classifying the key, and a sibling control follows the same design. So I will keep that design and put the same fix in both controls.

I will keep a per-message flag. PreProcessMessage clears it, and the handled path sets it just before returning true. While the flag is set, IsInputKey returns true straight away without acting. Keys that are not handled never set it, so they still get their normal default answer. A test should send one WM_KEYDOWN through PreProcessControlMessage and check that the control moves one step, not two.